In this three-centre-back formation the goalkeeper's links are wrong. ELEVEN (GK) lists only NINE, although EIGHT also names ELEVEN as a link, so the link table disagrees with itself. It also leaves the keeper oddly isolated. The keeper should link to all three centre-backs, and every link should read the same from both ends.

Right now the Links getter gives ELEVEN a single neighbour, NINE, and the comment above it presents that as intended. But EIGHT's entry already lists ELEVEN, and the rule stated for this table is that each link appears in both slots' lists. So the EIGHT–ELEVEN link exists from one side only. Anything that walks links from the keeper will miss it, while anything walking from EIGHT will see it. The keeper sitting behind a back three of SEVEN, EIGHT and NINE should connect to all of them. I could remove ELEVEN from EIGHT's list to restore symmetry, but that would keep the isolated keeper the current comment apologises for. Instead I'm widening ELEVEN's list to SEVEN, EIGHT and NINE and rewriting the comment to match.

For symmetry to hold, SEVEN's entry must also name ELEVEN. I still need to check that line and add ELEVEN if it's missing. Other formations are getting similar corrections to one-sided links, so a test should cover every formation. For each slot A and each B in Links[A], it should assert that Links[B] contains A. It should also check that ELEVEN here has exactly SEVEN, EIGHT and NINE.